When the aquarium area or the reference point is set, the log prints the raw rectangle and point objects. The text is hard to read. It should show plain coordinates and a width-by-height size. The English "Real size:" label should be shorter. Setting the reference point also has no test yet.

Right now the mouse-up handler appends `box_area` and `reference_point` straight onto the log strings. That relies on the OpenCvSharp `Rect` and `Point` default `ToString`, which probably gives a verbose, field-labelled form users don't need. I'll build the text from the fields myself: "(X, Y) WxH" for the aquarium and "(X, Y)" for the reference point. I prefer this to a shared formatting helper because there are only two call sites. I'll also shorten the English translation of "実寸：" to "Size:", probably so it fits the control.

The reference-point path has no test coverage, so I'll extend the box-and-ROI test. Once the aquarium is set, the test clicks `button1` (probably the button that starts reference-point mode). It then does a zero-length drag at (30, 40), since the handler takes `reference_point` from `drag_end`. That case matters: a plain click with no movement must still set the point. The test asserts that `form.reference_point` equals (30, 40). It also asserts that the `tab` control is enabled again, which is probably restored by `endSetting()`. The ROI steps then continue as before.